Some of the trial and challenge logic is hard to follow because local variables have meaningless names. The saved score list is called `a`, and the counter of finished challenges in the double and triple trial bonus checks is called `dubl`. A couple of methods also store a value in a temporary only to return it on the next line. Readers have to decode these spots before they can reason about the scoring. The aim is clearer names and tidier returns, with behaviour left exactly as it is now: same results, same bonuses, same saved progress.

The progress loader reads the saved result for `levelTag` and puts `result.Scores` into a local named `a`. If `a` does not have exactly five entries, the loader uses five false values. Otherwise it assigns `a` itself to `TrialsProgress`, so later changes go straight into the stored results. In the point counting, the branches for `count == 4` and `count == 5` each count how many entries of `TrialList` report `isComplited(_level.Statistics)`, in a local called `dubl`. The first branch adds `DoubleTrialPoints` when that count is above 1. The second adds `TripleTrialPoints` when it is above 2. Separately, `isCurrentTrialCompleated` stores `indexOfLastTrial()` before passing it on, and `GetSkin` stores `GetStartSkin()` before returning it.

I rename `a` to `scores` and `dubl` to `completeCount`. The first describes what the list holds. The second describes what is counted, which the old name hid in the triple case, where the threshold has nothing to do with "double". The two temporaries are inlined. This is the same cleanup as in the sibling achievement skins and a few helpers elsewhere: `ccmenuItem`/`t`/`ccnode` become `skin`/`badgeImage`/`node`, `num` becomes `slope`, `v1`/`v2` become `lastDigit`/`tensDigit`, `qw` becomes `position`.

Behaviour has to stay identical. The list reference passed to `TrialsProgress` stays the same object, so writes still reach the saved settings. The length check stays at exactly five, and the thresholds stay `> 1` and `> 2`. The existing comments already explain these rules and still read correctly with the new names. No logic changes, so an existing scoring or progress test should pass unchanged. A useful pin is that a saved five-entry list is the same instance as `TrialsProgress` after loading. Another is that two complete challenges add `DoubleTrialPoints` while three add `TripleTrialPoints`.